When a property record is deleted and the delete commits, a later failure such as the grid refresh makes the error handler try to roll back an already-committed transaction. That probably throws again and hides the real error. The user should see the original error message.

Today the delete handler opens a transaction and calls cl.Delete. On success it commits and then calls this.RefreshDG(), all inside the same try. The catch always calls transaction.Rollback() before showing ex.Message. If RefreshDG or anything else after Commit throws, Rollback runs on a transaction that is already committed. With EF Core that probably raises its own exception from inside the catch, so OkErrorMessage.ShowMessage is never reached and the real cause is lost. The delete itself has already been saved.

I'll add a local flag that is set right after Commit returns, and only roll back in the catch while it is still false. I could instead move RefreshDG out of the try, but then a refresh failure would no longer go through the existing message-and-return path. The flag keeps that path and only skips the invalid rollback. If Commit itself throws, the flag stays false and the rollback is still attempted, as before. The rollback in the false-result branch stays as it is.

A test should make RefreshDG throw after a successful delete. It should check that the refresh exception's message is shown, that no second exception escapes, and that the record stays deleted.